Game objects have no way to show a texture laid on them by an accessory connected to them, such as a sticker or mark applied by an attached item. We want an accessory to be able to put its texture onto an object and later take it off again. When it is taken off, the object's texture must be released rather than left loaded.

Right now the entity class ends with a method that just returns null, and nothing on the object records an overlay texture. I'll add a public DecalTextureID field that defaults to -1, meaning no decal. I'll also add SetDecal(GameObject Accessory, string TextureName). It first frees any texture it already holds through GameInstance.RenderController.FreeTexture. Then it either loads the new one with LoadStandardTexture(TextureName, 0) or falls back to -1 when TextureName is null. Freeing before loading means that swapping or clearing a decal does not leak render textures. Guarding on DecalTextureID >= 0 avoids freeing the sentinel value.

The Accessory parameter is not used yet. I'm keeping it so callers name the source, and per-accessory tracking can come later. The callers that connect accessories still need a look. So does the renderer, to actually draw the decal, and that may need changes in other files. A test should check three things. Setting a decal replaces the ID and frees the old one. Passing null resets the ID to -1. Clearing when no decal is set frees nothing.